Custom store categories can't round-trip through XML. Serializing a collection returns null, and parsing returns null, so saved or transmitted category lists are lost. Serialization should produce an XML document of the categories under the given node name. Parsing should rebuild the collection from that XML.

Right now `CustomCategoryCollection.ToXml` and `ParseXml` both return null unconditionally. The per-item helpers `CustomCategory.ParseXml` and `ToXmlNode` are stubbed the same way. Any caller persisting or reading categories gets nothing back. I'll implement the item helpers first: each category becomes a `CustomCategory` element with `Id` and `Name` children. The collection methods then just iterate and delegate. `ToXml` builds an `XmlDocument` rooted at `nodeName`, appends one node per category, and returns `OuterXml`. `ParseXml` selects `nodePath + "/CustomCategory"` and adds each parsed item. That keeps the element layout defined in one place, on the item class.

Edge cases need care. A null collection should still yield null rather than throwing. Parsing an absent path yields an empty collection, not null. Missing `Id` or `Name` children are tolerated. A null `Name` serializes as empty text, so it reads back as "" rather than null. A test should round-trip a few categories and check ids and names. It should also cover an empty collection and the null-input case.